The map viewer's object-info lookup still goes through the third-party TatukGIS NDK and reaches the type tables as `Common.Types`. Building the viewer should not require that commercial GIS library. The shared helpers (settings, logging, localization, type tables) now live in our own code under the `Common` namespace. The viewer should compile against them alone, and the polygon, line and label type descriptions should still appear correctly when a map object is identified.

At present this form imports TatukGIS.NDK. In the branch that resolves a hovered or selected object by id, it looks up the description through `Common.Types.PolygonsTypes`, `Common.Types.LinesTypes` or `Common.Types.LabelType`, chosen by `PrimitiveType` 1, 2 or 3. Each lookup is guarded by `Type` being less than the table's `Length`. Nothing I touch here uses the NDK, so I can drop that import. Once the project no longer references the NDK, keeping the import would break the build. Type lookups then go through a `using Common;` that probably needs adding at the top of this file, since it isn't among the imports I'm changing here. With that in place I can write plain `Types.PolygonsTypes` and so on. That matches how the new tests refer to `Types`, and how another file gains `using Common;`. The fully qualified `Common.Types` form could be kept, but it is inconsistent. It could also become ambiguous if something else ends up named `Common`, so I'll use the short form.

The bounds checks and the `Description` indexing stay exactly as they are. An out-of-range `Type` still leaves `objectType` untouched, and ids past `MapObjects.Count` still fall to the else branch. Other files that used the NDK or `Common.` prefixes will need the same treatment, and the project reference itself has to go. A test should pin down that `Types.Init` fills the tables: known entries exist, textures load as `TextureBrush`, and a line type such as 0x06 carries its expected description.